When the camera is turned left, the move direction sent to the server is wrong. The camera offset added to positive direction inputs ignores which way the camera is turned. A camera 30 degrees left adds the same amount as one 30 degrees right. Movement should follow the screen on either side. The on-screen pad angle has the same flaw and should be fixed the same way.

Right now the packet handler flattens the camera forward onto the XZ plane, normalizes it, and adds Vector3.Angle(Vector3.forward, cam) to move_direction when it is above -1. Vector3.Angle is unsigned and runs from 0 to 180, so turning the camera left or right by the same amount gives the same offset. Any left-turned camera sends a mirrored direction. The fix is a signed, clockwise yaw. Quaternion.LookRotation(cam).eulerAngles.y gives 0 to 360 measured from world forward about the up axis. That matches how the pad code builds its vector with Quaternion.AngleAxis(last_angle, Vector3.up). A 30 degree left turn now adds 330 instead of 30.

Edge cases: the sum can go past 360, so the server probably needs to accept or wrap that; it still needs a look. If the camera looks straight down, the flattened vector is zero and LookRotation degenerates, which was already fragile. The -1 guard stays. fcUIB_Battle gets the same substitution so the client and the packet agree. A test should check that a camera turned 30 right sends input 90 as 120 and one turned 30 left sends 420.